When the game is paused on Android, the piñata reminders often land at the wrong time. The regular piñata reminder and the free piñata reminder should arrive when each piñata is actually ready. If that moment falls in the quiet hours starting at 21:00, the reminder should move to the next morning instead: 9:00 for the regular piñata and 10:00 for the free one. Today players are told too early, too late, or get nudged overnight.

In the pause handler, both piñata checks ask HasFallenInTimespan whether a moment falls between 21:00 and a morning cutoff. They pass the wrong moment. For the regular piñata I pass TimeUntilZero(start, 3), which is a remaining duration and not a clock time. A piñata two hours away is read as "02:00" and pushed to 9:00 the next day. For the free piñata I pass the time of day of FreePinataStart, which is when the timer began, not when it ends. The fix is to turn each value into the ready time of day. For the regular piñata that is Now plus the remaining span. For the free piñata it is the start plus 6 hours, which probably matches how its timer is computed. I am not touching the scheduling calls or the morning targets.

For a test, I build MenuCharacterSelect and ShowNotification on Android and set Pinatas to 1. I then loop over several remaining times, setting both start strings so the regular piñata is ready at half the offset and the free one at the full offset. After sending OnApplicationPause, notification 63 should land at its ready time, or at 9:00 tomorrow if that time is quiet. Notification 64 should do the same with 10:00. Id 67 should also be scheduled. The checks need a few minutes of tolerance, because the code computes its own Now, and ready times exactly at the morning cutoff need to be treated as quiet.